The flag on the lock-list result reads as if lock owners had been checked and vouched for, but it only says whether the listing can tell my locks from other users' locks. Name it for what it means so callers don't misread a plain listing.

When listing locks, the client first tries the verified list. If that returns locks, it builds a LockListResult with the flag set to true. Otherwise, unless that call timed out, it falls back to the plain list and sets the flag to false. The flag is currently called OwnersVerified. What it actually records is whether the result carries ours-versus-theirs ownership. The plain list returns everyone's locks with no such split. "Verified" suggests some check on the owners' identity, which the code never does, so a reader could treat a false value as "owners are suspect" rather than "ownership is unknown."

I'll rename the record parameter to OwnershipKnown and keep both branches' values as they are: true after the verified list, false after the plain one. Renaming beats adding a comment because the name shows up at every call site. Whatever reads the property, probably the lock service or UI code, has to switch to the new name. That code still needs a look to confirm no logic depended on the old reading. A test should pin down that a successful verified list yields true and that the plain fallback yields false.